Three sponsor event bugs need fixing. When the score submission keeps coming back empty, the client resends forever with no limit. A weaker run later the same day lowers the daily reward level the player already reached. And daily rewards never roll again after New Year, because the server day of year starts over at a small number. Resends should be capped, same-day progress kept, and rewards should roll on any new day.

Today UpdateLeaderboard calls itself from the FirebaseManager callback every time the returned entry is null. A server that keeps failing therefore gets an endless stream of identical requests. I am adding a tries count with a default of 3 that drops by one on each resend, so there are three sends in total, then it gives up. The comment should say this. Next, the run-ending code builds dailyRewardData from the run's EntryDay and level with no regard to what is already stored. A weak run overwrites a better one from the same day, and level 0 wipes it. Before packing, I take the larger of the two levels when the day matches DailyRewardDays, which I read as the day held in the stored record. Level 0 on a different day should still clear the record, and the run's start day from EntryDay still decides which day a run counts for. Then the submission of the better of the stored best and this score goes through.

UpdateDailyRewards rolls only when now minus dayOfDailyReward is positive. DayOfYear resets at year end, so that difference goes negative and rewards freeze until late in the next year. Comparing for inequality fixes the wrap. It also rolls if the server day moves backward, which I accept. Tests should cover three things: exactly three send attempts under repeated null entries, a same-day lower or zero level keeping the stored level, and a roll from day 365 to day 1.